The customer fee report (frmCustomerStatic3) has no pay-state option, but orders entered through frmAddProject can be saved with a 支付情况 such as "已支付". Such an order must still appear in the customer's report and count toward its fee total. A regression test should pin this down so paid orders cannot silently drop out of the total.

The existing tests for the customer fee report create orders P1 and P2 for Cust, select the customer in cbxCustomer, set a week range, turn off chbxOpenAsExcelAfterStatic, and then check which projects are listed and what the text box says. None of these orders carries a payState. Because the form offers no way to filter by pay state, the report should include every order whatever its state. Any query that quietly requires an empty or unpaid state would go unnoticed. I want a test that saves an order the way frmAddProject does, giving it a code and payState "已支付" and writing it through Global.netProEngine.ModifyProject, and asserts that the call succeeds.

The test then runs the report and checks that the project ids, sorted, are exactly P1, P2 and the paid order's id, and that the box contains "费用合计: ￥790.00". I am inferring that this total is the existing orders' fees plus the new one, and I still need to confirm the arithmetic before relying on the figure. Like its neighbours, the test sets the fee basis to "enddate", restores the old basis in a finally block, and disposes the form.